In the TIDA navigation tree, a node's children are read only when the node is selected. When a user expands a node with the plus sign or arrow key, or code expands it, without selecting it, the node only shows its placeholder child instead of the real systems and folders. Opening a node should load its children, the same as selecting it does.

Right now TdbTreeWindow reads the tree one level at a time. An item with children gets a DummyLevelItem node, and that dummy is replaced by the real children (_ReadChildren) only when the item is selected. Expanding is a different event from selecting in the underlying WinForms TreeView. So a user clicking the expand glyph, or a call to Expand, opens the node on the dummy. I want both paths to go through the same loading step, _ExpandItem, so the behaviour stays consistent.

The simplest place to hook this is the constructor. I cast oTreeView.Surface to System.Windows.Forms.TreeView and subscribe to BeforeExpand. Doing it before the expand means the children are already there when the node opens. The node's Tag holds the TreeViewItem, and I guard against a null node or a Tag of another type. _ExpandItem probably has to skip nodes that are already loaded, because expanding and then selecting now both trigger it. I still need to check that, and check that loading from inside BeforeExpand doesn't re-enter expansion. A test should expand an unselected node and confirm the real children replace the dummy, with no duplicates when the node is selected afterwards.